After an executable patch is applied, refreshing the patch state can report a different result from the first lazy read. The refresh re-checks a hard-coded Soulstorm.exe instead of the executable the lazy getters inspect. Refreshing should re-check that same file.

RefreshPatchesState rebuilds _isLaaPatched and _isCoreCountLimiterPatched with Task.Run. Both tasks call LaaPatcher.IsLargeAddressAware and CoreCountLimitPatcher.CoreCountLimited on Path.Combine(Location, "Soulstorm.exe"). The lazy getters that fill these fields the first time go through GetActualExePath(useSteam: false). If that resolves to a different file, for example a differently named exe, a refresh checks one binary while the initial read checked another. The UI could then flip state after a patch even though the patched file did not change.

The fix is to have both refresh tasks call GetActualExePath(useSteam: false), the same call the getters use. A separate path helper would only let the two drift apart again. I should check whether GetActualExePath can throw or return a missing path. Running it inside Task.Run keeps any failure inside the task rather than in the caller. A test should point the lazy getters and a refresh at an install whose resolved exe is not Soulstorm.exe and assert both report the same patch state.